Several test files each silence the opponent's AI by hand: they disable its AIBrain and stop its coroutines, and the same walk-and-check loop is copied between files. The tests should share one way of quieting the opponent and holding a walk, so they stay consistent and each test reads shorter.

In this file, two tests find the opponent and then disable its AIBrain and call StopAllCoroutines on it, written out inline. One test works on Hammond and the other on Sinestro. Another test file has a private Quiet helper that does the same thing and returns the opponent's AIInput. It also has a private Walk helper. A third test repeats both pieces by hand. Because the helpers are private, they cannot be reused, so I am moving Quiet and Walk into the shared Run class and pointing every caller at them.

Run.Quiet looks up the object tagged "Opponent" itself. Here that is the same object the local variables hammond and sinestro already hold, so behaviour should not change. I ignore the AIInput it returns, because the Hammond test still fetches AIInput through its own reference. The Sinestro comment about his break-free still applies. The tests should pass exactly as before.